The comparison document only recognizes database-backed metadata providers when they are the one concrete provider class. Providers that implement the database provider interface some other way are treated as non-database. Their connections are not checked when connections close, they are not offered as the target connection, and they are not listed among the document's connections. The comparison objects' source and target are also no longer typed as database objects, so the document must treat them as such explicitly. Callers also need a way to empty the results grid and show the empty view, with a choice to keep or drop the comparison.

Several places in this document decide whether a provider is database-backed by casting with `as DatabaseMetadataProvider`. One is the check that drops a source or target provider when its `ConnectionSupport.DataConnection` is gone or `connectionService.FindConnection` no longer finds its model. Another is the lookup that, for the direction's target side, takes `ConnectionSupport` when the provider's `Type` is `StorageTypes.Database`. A provider that exposes the same members through `IDatabaseMetadataProvider` but does not derive from that class falls through every check. Its stale connection is never cleared, and it never supplies a connection for generation.

Everything these checks read is `ConnectionSupport`, its `DataConnection` and `DataConnectionModel`, and the provider `Type`. So I test against the interface rather than the class. Adding a second `as` check for each new concrete type would duplicate the logic and miss the next implementer. The related property in another file that builds the list of data connections gets the same switch, so all three consumers agree on what counts as a database provider. The new using for `Devart.SytaTor.Common.MySql` is probably needed for the relocated types. I still need to confirm which namespace actually supplies the interface.

`IComparisonObject.Source` and `Target` apparently no longer return `IDbObject` directly. The name builder that appends `ObjectType` and `FullName` for source and target no longer compiles as written. Neither does the editor-command code that picks one object by `isSource`. I cast to `IDbObject` at those points instead of widening the comparison-object contract back. The null checks before the name builder stay in place. The casts are hard casts, though, so they assume every non-null source or target reaching this code really is an `IDbObject`. I need to check that no other object kind can arrive here, for example through the single-selection list used for editor commands.

Separately, I want a public method that empties the grid and switches to the empty view. It takes a flag that decides whether `Comparison` is also set to null. `gridContent` is accessed null-conditionally because the method may be called before the grid exists. The comparison is cleared through the `Comparison` property rather than the `_comparison` field. The setter probably carries side effects such as rebinding or unsubscribing, and those should still run. I still need to confirm what it does with null. The method ends with `ShowEmptyControl(true)` in both branches.

Beyond this file, every provider meant to count as database-backed must implement `IDatabaseMetadataProvider` with a non-null `ConnectionSupport` where the code relies on it. The connection-list property in the other file dereferences `ConnectionSupport` without a null check and still assumes `Comparison` is not null, as its comment says. Callers that previously reset the view by hand should probably move to the new clearing method, which still needs a look.

Tests should cover a provider that implements only the interface. It should be dropped when its connection is closed or missing from the connection service, kept when the connection is still found, and returned as the target connection support when its type is `Database`. The connection-name string for source and target objects should stay the same as before. The clearing method should leave `Comparison` intact when told to keep it and set it to null otherwise. In both cases the grid should end empty and the empty view should show, including when the grid has not been created.